Every DAQmx conversion mapper builds its list of persisted terminal names by sizing it with a bare 16, and that number is repeated in many conversion files. Nothing ties it to the terminal count the shared conversion helpers already assume when they turn a hotspot into a slot index. The two can drift apart, and nothing in the code says why the number is 16. I want the slot count to come from one shared place next to the helpers, and every mapper to use it. The conversion output should stay exactly the same.

In this file, every ConfigureMethodCallAsync override starts the same way. It takes base.MethodCall and creates terminalNamesByIndex as a List<string> seeded from a new string[16]. That gives sixteen null slots. It then looks up terminals by hotspot, such as SMPoint(0f, 5f) and SMPoint(50f, 5f), and writes each TerminalIdentifier into the slot that DAQmxConversionHelpers.GetTerminalIndex returns for that hotspot. The comment at the top says GetTerminalIndex has to return 0 through 15, or the indexer throws. It also says slots nobody fills stay null, so the mapper gets no name for those positions. The other conversion files follow the same pattern under names like persistedTerminalMapping, terminalNames and mappings, and each of them hard-codes 16.

The problem is that one fact has two owners. GetTerminalIndex, in the helpers, decides which indices are valid. Each mapper separately decides how many slots exist. If the connector layout the helpers model ever changes, someone has to find and edit every literal. Missing one fails quietly when the list is larger than needed. It throws an out-of-range exception at conversion time when the list is too small. A bare 16 also tells a reader nothing about where it comes from.

I'll add a named terminal count to DAQmxConversionHelpers and use it as the array length in every mapper. Putting it next to GetTerminalIndex keeps the index range and the list size in the same class, so anyone editing one sees the other. I considered a helper that returns a ready-made list, but that would change how every mapper builds its list, and the initialization pattern is already uniform. A per-file constant would just repeat the duplication. Replacing only the literal keeps the edit mechanical and easy to review across many files. The constant's value has to stay 16, so the lists are still sixteen nulls and the mapping output does not change.

Edge cases stay as they are. A hotspot with no matching terminal still makes FirstOrDefault return null, and the TerminalIdentifier read still throws, failing that node's conversion as the comments describe. Unfilled slots still stay null. An index from GetTerminalIndex outside the list still throws. The only difference is that the bound now sits in one place. I won't change lookup behaviour or add null handling here, because that is a separate question.

Besides the five overrides in this file, every other conversion file that builds this list needs the same replacement. That includes the variants that loop over a terminalLocations array and the ones that assign slot by slot. I'll search the whole conversion namespace for new string[16] so none are left behind. Several files have comments that say "Sixteen slots". They remain accurate as long as the value is 16, but they probably read better if they point to the shared count rather than a number. I still need to look at whether anything outside these mappers, such as tests or other helpers, assumes 16 on its own.

A test should pin the constant to 16. For every hotspot the mappers use, it should check that GetTerminalIndex returns a value from 0 up to, but not including, that constant, so any future mismatch between index and size fails the test. A round-trip test on one or two representative nodes should confirm that the persisted mapping has the same length and the same entries in each slot as before.